The boolean parameter on the drawingml elements' public WriteElement overrides has inconsistent names: some classes call it isElementRequired, others just flag. Neither name says what the value controls. I want one consistent, descriptive name across these overrides so the serialization code is easier to read and maintain.

Each of these element classes overrides WriteElement(writer, elementName, context, bool). The override does nothing with the boolean except pass it, along with the DrawingML main namespace URI, to WriteElementCore. Some overrides name it isElementRequired and document it as ignoring state for "required" elements. Others, such as GeometryGuide, HslAdjustment, EmptyFillChoice and BlendFillChoice, call it flag. I'm settling on declareNamespaces, which I believe is what the value controls once it reaches WriteElementCore. I'd still confirm that against the base signature. Renaming only the public overrides keeps this a pure naming change.

The explicit IElementWriter.WriteElement implementations keep their existing parameter names. So do the three-argument overloads. The XML doc param tag must follow the new name to avoid a doc warning. Its description still talks about "required", so that wording needs its own look. C# callers that use named arguments on these overrides would break, so I need to search for any. Behavior should not change. A test should pin that the serialized XML for a few of these elements is byte-identical before and after the rename, with the boolean set to true and to false.